On a machine where the network wing is already set, the login form reads the wing but uses a LANpath that may never have been set. The wing folder then lands in the wrong place. Also, a newly registered user's name is never kept, so later windows lack an owner. The wing folder should go under the configured LAN location, and the registered name should carry through the session.

In the Login form's Else branch, the stored wing comes from the "Wng" setting. LANpath + "\" + Trim(selectDB) is then tested with Directory.Exists and created if missing. LANpath is not assigned anywhere in this branch. When execution reaches it, the variable probably still holds whatever it started with, not the saved value. I will read it from the "LANpath" registry setting first. Its default is the common application data folder plus "\ICS Toolbox", the same default the shared startup routine now uses. That way the form and the rest of the program agree on one location, and I won't add a second source of defaults.

In the registration path, myOrganization is already copied from the form before DialogResult.Yes, but the user's name is not. The shared startup code sets user_name = ownerName, so ownerName has to be filled from yourName.Text there too. A test should pin down two things: the wing folder is created under the saved LANpath, or under the default when none is saved, and a newly registered user's name shows up as user_name after login.